The view models still call the IR sender with the old key names (DISC_MENU, SOURCE, SUB_TITLE, STEREO, and others). The key enumerations now use a KEY_ / REMOCON_ naming scheme, so these calls no longer match. Every remote command should send the correct key under the current names.

In this view model, the title-menu, home, subtitle and audio handlers pass old MBRIRKey members to mbrDevice.SendKey: DISC_MENU, SOURCE, SUB_TITLE and STEREO. The enum now uses KEY_-prefixed members. Most of these map one-to-one: KEY_DISC_MENU, KEY_SOURCE and KEY_SUB_TITLE. STEREO has no direct equivalent. The key that now switches audio tracks is KEY_MTS, so OnAudio should send that. The doc comment above OnAudio says it sends the STEREO key, which will be wrong, so I'll delete it rather than keep a misleading note. I'm leaving the "// Stereo" inline comment as it is for now.

The same rename runs through the other view models. Most are one-to-one, but a few change meaning: DASH becomes KEY_PLUS100, WIDGET/SMART_HUB become KEY_CONTENTS/REMOCON_CONTENTS, MENULIST becomes KEY_MENU, and AUDIODEVICE becomes KEY_SOUND_MODE. Those remapped keys are what a test should pin down. A check that each handler sends the expected key code catches a wrong mapping, which the build alone won't do.